Deleting a SharePoint notification subscription always reports success. This holds even when the request times out or the server returns an error. Callers therefore believe a subscription is gone when it may still exist. The delete should report failure in those cases, but a subscription that no longer exists should still count as deleted.

Right now the method sets a 20-second client timeout and calls `httpClient.SendAsync(request).Wait(TimeSpan.FromSeconds(20))`. It throws away both the boolean from `Wait` and the response, then returns `Task.Run(() => true)`. If the wait runs out, `Wait` simply returns false and we still report true. A 401, 500 or any other error status is never looked at either. That is the whole bug: the outcome of the HTTP call never reaches the return value.

I want to keep the synchronous wait-with-timeout pattern and the `Task.Run(() => ...)` return style the method already uses. I'll hold the send task, return false if `Wait` says it didn't finish, and otherwise read `Result` inside a `using` so the response gets disposed. A non-success status returns false, except 404. A subscription that is already gone is what the caller wanted, so 404 should count as deleted rather than as a failure. Tests should pin down four cases: success returns true, 404 returns true, a server error returns false, and a hung request returns false. Callers that ignored the result probably need a look too.